This file no longer builds against the current tool-type and stepover enumerations. It still refers to old member names such as `ToolTypeEnum.MillTool`, `ChamferMill`, `Tcutter`, `StdDrill`, and `StepoverTypeEnum.RibPitch` and `RadialStep`. Those names no longer match the definitions it has to compile against. Other tool-creation code in the project refers to the same types by different names, so the codebase is inconsistent. I want this file to compile again. Creating a new tool, dispatching creation by tool type, and translating NX stepover codes should all keep working as they do now, using the current enum names.

Right now this file builds a default `Tool` with `ToolType = ToolTypeEnum.MillTool` and hands it to `CreateToolDialog` with that same type. A switch on `tool.ToolType` sends each kind to its `ToolHelper` creator and passes the matched holder. There are cases for mill, chamfer mill, ball mill, spherical mill, T-cutter, standard drill, spot drill and reamer, plus a default branch. The static `StepoverTypeNXToEnum` dictionary maps NX integer codes 1, 3 and 7 to `RibPitch` and code 4 to `RadialStep`.

The cause is a naming mismatch. The enumerations now use upper-snake names (`MILL`, `CHAMFER_MILL`, `BALL_MILL`, `SPHERICAL_MILL`, `T_CUTTER`, `STD_DRILL`, `SPOT_DRILL`, `REAMER`). The stepover enum probably exposes `Constant` and `ToolFlat`, not the old pair. This file is also out of step with its neighbours: it said `MillTool` where another creator said `Mill`. So I rename the references to the current members rather than adding aliases to the enum. Aliases would keep two spellings alive and hide the inconsistency.

This should be a pure rename, with no change in behaviour. Each switch case stays wired to the same `ToolHelper` method and still passes `matchedHolder`, and the default branch is untouched. For stepover, I keep the mapping structure as it is: codes 1, 3 and 7 go to one value (`Constant`) and code 4 goes to the other (`ToolFlat`). Before I commit I want to check the enum definition. I need to confirm that `Constant` and `ToolFlat` really mean what `RibPitch` and `RadialStep` did, and not a different meaning behind a new name. I also need to check whether anything serialised the old names, for example saved tool libraries or config, because renaming enum members can break reading stored values by name.

Other callers need the same renames. These include the second tool-creation dialog, the compatibility check that compares against NX tool types and subtypes, and the bulk library import. Anything else that touches these enums or the stepover table still needs a search. A test should check a few things. Each `ToolTypeEnum` value reaches its matching `ToolHelper` creator. A newly created tool defaults to `MILL`. The stepover table returns `Constant` for 1, 3 and 7 and `ToolFlat` for 4, and has no entry for other codes.